On the stock view page, the combined and exchange-wise stock grids are paged, but clicking a page number (for example page 2 of the exchange-wise view) does not show that page. Users need paging to work so holdings beyond the first page can be seen.

The page already subscribes to row, export and e-mail events from FTReportGridUC2 and FTReportGridUC3. Paging is not subscribed. The grid user control turns gvReport's PageIndexChanging into its own gvPageEvent, but only raises it when a handler exists. So a pager click on either grid reaches nobody. The page index never changes and the data is never re-bound. The simplest fix is to wire gvPageEvent for both controls next to the other subscriptions, with handlers FTReportGridUC3_gvPageEvent and FTReportGridUC2_gvPageEvent. I won't push paging into the control itself, because the page owns the data source and the binding, just as it already does for the other events.

The handlers still need writing, or a look if they already exist. Each should set NewPageIndex on its grid and re-bind the right dataset. The grid has view state turned off, so the data has to come back from the page's own source. A test should post Page$2 to FTReportGridUC2$gvReport in the exchange-wise view. It should check that a BSE RELIANCE row appears and that the first-page NSE ACC row does not.